When a shift ends unsuccessfully with zero stars and no other recorded failure, the level-finish analytics event reports the fail type as the generic "Star" value. That name is ambiguous, so the dashboards cannot clearly tell "earned no stars" apart from other star outcomes. This failure reason should be reported under an unambiguous "no star" name.

When a shift finishes, the code sets levelFailType. A successful shift gets None. A failed shift that has zero stars and no fail type yet gets LevelFailType.Star. Any other failed shift keeps the fail type it already had. The result goes to AnalyticsManager.Level_Finish, together with the score, stars, medals and broken-item data. The problem is only the name: Star does not say that the player earned no stars. I want the enum member to read NoStar so the value is clear in the code and in analytics. The condition logic stays exactly the same.

Renaming the member inside the LevelFailType enum is better than adding a second member, because two members would let both values show up for the same situation. The enum lives in another file, so it has to be renamed there. Every other use of Star also needs to be updated, and that still needs a check. I also need to check whether analytics sends the enum's name as a string, since the reported label would change too. A test should pin down three cases: a failed shift with zero stars and fail type None reports NoStar, an existing fail type is kept, and a successful shift reports None.